The reply-parsing code and the filament-setting request builder are cluttered with explicit byte casts that add nothing. They are applied to small literal status codes and to filament index values. They make the code harder to read and trip redundant-cast style warnings. The wanted result is the same bytes written to the buffers, without the noise and without the warnings.

In the reply-check path, each failure branch writes a distinct status code into rcvBuff[0] and sets boolResult to false. A wrong command code gives 241, a byte-order field that is not 1 gives 242, a length field that is not 343 gives 243, and a reply shorter than the header gives 240. Each literal is wrapped in (Byte). C# converts an integer constant to byte implicitly when the value fits, and all of 240 through 243 fit. So the cast is pure noise and dropping it leaves the stored bytes unchanged. I keep the explanatory comments, since they describe what each code means. I also leave alone the note that the short-reply branch is not reached while SendRequest returns 2048 bytes.

The filament request builder is less simple. Here sendBuff[ind++] takes filamentIndex1 and filamentIndex2, and those are variables, not constants. Dropping the cast only compiles if both are already byte. I need to check their declared type at the method signature and at every caller, and change it there if it is wider. Otherwise the build breaks or a caller silently passes values that no longer fit. A test should build a filament-setting request with known indices and assert the exact bytes just after the four setting bytes. It should also confirm that each failure branch of the reply check still leaves 240 to 243 in the first byte.